Three configuration handlers write wrong values. When overscan is enabled, the overscan control is set to an arbitrary large number rather than a proper "on" value. Changing the video input format writes an out-of-range byte index into CONF_VIDEO_INPUT_FORMAT_EX. And when several devices disagree on aspect ratio, the "multiple values" state is put on the underlying setting instead of on its control. All three should write correct values so the GUI and devices stay consistent.

In the OnValuesReceived handler, once an earlier if branch has not applied, a zero CONF_VIDEO_OUT_OVERSCAN yields 0 for CONF_VIDEO_OUT_OVERSCAN_CTRL, but any other value writes 300618219. That is probably meant as a simple on/off control, so that literal won't match any state the control expects. Writing 1 mirrors the 0 branch. In the OnGuiAction handler for B29F7C..., the first SetByte on CONF_VIDEO_INPUT_FORMAT_EX passes -2 as its third argument. The following calls pass 0 as the third argument, so -2 is probably an invalid parameter. I'll use 0 to match them. I still need to check SetByte's signature to confirm what that argument means.

In the aspect ratio section, the code checks MultipleValue("CONF_ASPECT_RATIO"). When that holds, it calls SetMultipleValue on CONF_ASPECT_RATIO itself. The else branch copies the value into CONF_ASPECT_RATIO_CTRL, and SetValueMap also targets CONF_ASPECT_RATIO_CTRL. So the multiple-value marker belongs on the control too, which is what I'll change. Checking MultipleValue against the source key stays as it is. Tests should cover several things: nonzero overscan yields 1, the first byte of the format setting is written with 0, and mixed aspect ratios mark CONF_ASPECT_RATIO_CTRL as multiple while leaving CONF_ASPECT_RATIO unchanged.